The main menu fills its button captions by bare array positions 0 to 5. Those positions silently depend on the ButtonScroll order, so reordering the menu tabs can put a caption on the wrong button without anyone noticing. The Shop Center and Creation Center handlers also send analytics events as literal strings typed in place, where a typo or a rename elsewhere goes unnoticed. The captions should follow the ButtonScroll entries by name, and the event names should come from one shared definition. Every button must keep its current caption, and the analytics dashboards must keep receiving exactly the same event names.

In the menu setup, m_NameButton is sized from m_TabButtonGameObject.Length. Each caption is then written to a hard-coded slot: Options to 0, Friends List to 1, Quick Play to 2, Play Center to 3, Creation Center to 4 and Shop Center to 5. Shop Center is even assigned before Creation Center. The comment admits that these numbers have to track the ButtonScroll enum by hand. I will index each slot with the matching ButtonScroll member cast to int, and I will reword the comment so it no longer tells people to update indices. That way the enum becomes the only place that carries the order. Before relying on this, I need to confirm that options, friends_List, quick_Play, play_Center, creation_Center and shop_Center currently have the values 0 through 5 in that mapping. If they do not, the captions will move. The array is still sized from the prefab count, so fewer than six prefabs still throws, as the comment says. I am not touching that here.

The two click handlers call FlurryManager.Instance.SendEvent with "SHOP_OPENED" and "LEVELEDITOR_OPENED". I will route them through FlurryManager.shop_opened and FlurryManager.LevelEditor_opened. Those constants have to hold exactly the old strings, because otherwise the analytics history splits into two event names. Any other caller that sends these events as literals probably needs the same treatment, and I still need to check for them.

This fits a wider cleanup of magic values. ChallengeScreen stops passing a bare 3 to TimeRemaining and uses FriendManager.m_TimeEnd. BloxxContainer now tracks the level size as a BasePuzzle.sizeType value and casts it only at the array lookups. I am choosing enum casts over a dictionary or a reordered block of assignments because the arrays themselves stay as they are. That keeps the change mechanical.

A test should open the main menu, snap to each tab, and check that the displayed name matches its button. It should also check that the shop and creation buttons still send the same event strings as before.